When two fly messages are shown less than 2.2 seconds apart, the second one disappears early, because the hide timer from the first message still fires. Each fly message should stay visible for its full duration, even if an earlier message was shown just before it.

The fly message method sets the text on flyMsgLabel and runs the scale-in tween. It then schedules a Tick.AddDelayCallback that hides the label 2.2 seconds later. Every call schedules its own callback, and nothing cancels the earlier ones. So if message A shows and message B replaces it one second later, A's callback fires about 1.2 seconds into B and hides B too soon. The label is shared, but the timers are not tied to the message that scheduled them.

Cancelling the pending callback would be cleaner, but I'm not sure Tick offers a removal handle, and this closure is anonymous. Instead I'll keep a counter field that goes up on every show. Each callback captures its own value and hides the label only if no newer message has been shown since. Only the last message's timer then does any work. Since the counter is only touched on the main thread from this window, there are no concurrency concerns. A test should show two messages within 2.2 seconds and check that the label stays visible until 2.2 seconds after the second one.